A Discovery component sitting on the same object as the chat server does nothing on its own. Today the caller has to mark it as a server and initialize it by hand, and it keeps broadcasting after the chat server shuts down. The chat server should start broadcasting through its Discovery when it comes up and stop when it goes down. That way clients on the network find a live server and stop hearing from one that is gone.

Right now the discovery test builds the server Discovery, sets IsServer, and calls Initialize itself. Nothing connects the broadcast to the chat server's lifetime. I want the chat server to handle this once it is listening. It looks up the Discovery on its own GameObject, and if that Discovery is not set up as a client, it sets IsServer and initializes it. In Shutdown it stops the broadcast if it is still running. The IsClient check matters. A Discovery that someone set to listen has to stay a listener, and it must not be turned into a broadcaster. I could have made Discovery watch the chat server, but the server already has clear start and shutdown points, so the hook belongs there.

That ordering changes how the test is written. The client side of the test activated its GameObject before setting IsClient. With the new code, the chat server on that object would now see a non-client Discovery and make it a broadcaster. So the test has to set BroadcastPort and IsClient before SetActive(true). On the server side, the test only sets BroadcastPort and then checks that Running is true, which shows the chat server started it. After the client hears "HELLO", the test destroys the chat server, advances a frame, and asserts that server.Running is false. This confirms that shutdown stops the broadcast.